The speaker profile panel no longer builds against the current FenvoNia device library. The feature identifiers it relies on for the graphic EQ, bass, treble, surround and Dialog+ controls, and the surround and Dialog+ mode values, now have different names in the library. The panel should keep working exactly as before. Each control shows only when the device supports it, sliders load their ranges and values, and mode captions appear for known values. Until this is fixed the application cannot be built or shipped with the updated library.

Right now the panel's init method asks DeviceManager about support using the old uppercase FeatureID members: GRAPHICEQ, DOLBY_DEMO_BASS, DOLBY_DEMO_TREBLE, SURROUND_MODE and DIALOG_MODE. It shows or collapses each control and its label from the answer, then calls UpdateSpeakerProfileSettings for the supported ones. UpdateSpeakerProfileSettings switches on the same members. For surround and Dialog+ it casts the raw UInt32 to SurroundModeID or DialogPlusModeID and matches srndMODE_* and dlgMODE_* to pick a resource caption. Any other value leaves the caption blank. The library now uses PascalCase names (GraphicEQActivePreset, GraphicEQBassGain, GraphicEQTrebleGain, SurroundMode, DialogPlusMode, and Normal/Wide/UltraWide, Normal/Balanced/DialogFocus), so none of these references resolve. The same rename reaches the rest of the app: the main window now uses SpeakerActiveProfile and RoarEnable, and the endpoint library's result and notify enums use mixed case.

The plan is to point every reference at the new members and leave the logic alone. I could add a local translation layer that keeps the old names and maps them onto the new ones, but it would add code with no behaviour of its own and would drift the next time the library changes. Using the library's names directly keeps this file consistent with the main window, which is being moved to the new names too.

One spot is not a simple rename. The range query calls GetFeatureRange with BE_SLIDER, and I don't see a matching new member for it. The nearest one is GraphicEQBassGain, the same ID that now controls the bass slider's visibility and value, so I'll query the range on that. In this block the returned fMax, fMin and fStepping barely matter. fStepping is overwritten with 1.0, and treble is set to 0 to 18 with step 1 no matter what comes back. What the query decides is whether the block runs at all. The existing comment warns that a failed query, outside demo mode, leaves bass and treble visible but stale. That stays true, and I need to check that GraphicEQBassGain answers the range query on real hardware the way BE_SLIDER did. Otherwise the sliders would stop loading.

The mode casts depend on numbers. The switches cast (int)uqSurround and (int)uqDialog into the enums, so I have to confirm the renamed members kept their underlying values. If Wide or Balanced shifted, the wrong caption would appear or the caption would go blank. The scpbSurround and scpbDialogPlus pickers are set from 0 to 2 with step 1, so the three known modes should sit at 0, 1 and 2. The default branch that blanks the caption for unknown values stays as it is. The resource keys (resStrTitleSurroundNormal and the others) don't change and are read through WelleTroUtil.GetResourceString, which returns an empty string for a missing key.

Nothing else in the file needs to change. The GetFeatureValue calls here already pass by ref, which matches the signature the main window is moving to. The EQ preset read still defaults uqEQMode to 2 before the call. I also need to check that no other caller, probably the main window's feature update path, still passes old IDs into UpdateSpeakerProfileSettings, since its switch would silently fall through.

A test should cover several cases. Each of the five controls should be visible exactly when SupportFeatureID returns true for its new ID. The bass and treble values should load when GetFeatureRange succeeds on GraphicEQBassGain, and also when demo mode is on. Surround and Dialog+ values 0, 1 and 2 should show their captions, and any other value should leave the picker moved with an empty caption. UpdateSpeakerProfileSettings should return true for each of the five IDs.